If an export on the shipment recalculation form (SevkiyatYenidenHesapla) hits an error, whether in the queries or while writing the file, the background thread dies silently. The user never learns what went wrong. The marquee keeps running and both buttons stay disabled. Because the running-export marker is never cleared, the form also refuses to close, so the user is stuck. When an export fails, the user should see the error message. The form should then return to its idle state: marquee stopped, buttons enabled, and closing allowed again. This applies to both export paths on the form.

Each of the two export handlers starts a thread `t` and disables simpleButton1 and simpleButton2. The thread opens a StreamWriter with windows-1254 and overwrites the file, then writes the rows. At the end it invokes back to the UI to stop marqueeProgressBarControl1 and re-enable the buttons, then sets `t = null`. That cleanup only runs on success. An exception anywhere in the queries or the writer unwinds the thread past it. FormClosing refuses to close while `t` is set, so a single failure leaves the form unclosable, and the exception itself is never shown to anyone.

I'll wrap the using block in each thread body in try/catch/finally. The catch shows `ex.Message` in a MessageBox, marshalled through `this.Invoke` with the form as owner, since we're on a worker thread. The finally holds the existing cleanup: the Invoke that stops the marquee and re-enables the buttons, plus `t = null`. An alternative would be to duplicate the cleanup inside the catch. Moving it into finally keeps one copy and also covers any path I haven't thought about. Because the catch blocks on Invoke until the MessageBox is dismissed, the user sees the error before the buttons come back. The doc comments on FormClosing and on the cleanup block currently describe the stuck state, so they need updating to say that `t` is now cleared on failure too.

One edge case remains. A failure can leave a partially written file, because the writer overwrites rather than appends. I'm not addressing that here. To test it, force a failure, for example by using a locked target path or breaking the query. The message should appear, the marquee should stop, both buttons should be enabled, and the form should close. Repeat this for both export handlers. A successful export should behave exactly as it does now.